The diff approval test file has two bits of dead weight. It has a using directive that imports its own namespace, DalviZo.Tests.Diff, which it already lives in. Its helper that finds the open DiffApprovalForm also takes a component argument it never reads. Both are misleading: the parameter suggests the form is looked up per component when it is really just the last open headless window. They may also raise analyzer warnings. The cleanup should drop the redundant import and the unused parameter without changing what any test checks.

The test class lives in namespace DalviZo.Tests.Diff, yet the file also has a using for DalviZo.Tests.Diff. That directive does nothing, so I can delete it outright. The file still needs its other usings, such as DalviZo.Components, DalviZo.Core.Diff, DalviZo.Data, DalviZo.UI and Eto. The helper OpenForm takes a Comp_I09_DiffApproval c but ignores it. Its body is just HeadlessPlatform.OpenWindows.OfType<DiffApprovalForm>().Last(). That is a global lookup of the most recently opened approval form, whatever component opened it.

I could make the parameter meaningful instead, by matching the form to the component that opened it. Nothing in these lines links a form back to its component, though, and the tests open one dialog at a time. So "last opened" is already the behaviour they rely on, and I'll simply drop the parameter. The method then fits on one line, alongside the other expression-bodied helpers such as Button and ChangesBetween.

Every call site has to change to OpenForm(). There are three: the one after the GhSolve.Solve run, the one after doc.NewSolution, and the one after re-expiring the component with OpenDialog set to true again. In the last case, Last() is what ensures we grab the newly reopened form rather than the earlier one. I'm not changing that. Other files probably don't call this private static helper, but a quick search is cheap. No test assertions change, and no new test is needed. The existing tests already pin down that the cell-edit, Approve All, and Cancel flows still find the form and produce the same Pending, Approved and Stats outputs.